The core trading test only proves that a stop-loss fires when the price reaches a set stop price. The other stop-loss triggers are never exercised: a loss rate on the holding, a gap below the 5-day average, and a daily drop. Nothing checks that a stock short of its threshold is left alone. Each trigger should be shown to sell the whole holding at market exactly once. A near-miss should produce no order. Separately, this file's snapshot-server loopback test and its first-start display-label test should go, since they no longer earn their keep here.

The order test builds a few fake stocks and registers settings through TradingOperation.매매설정추가. It turns on 매수가능, 익절가능 and 손절가능, runs TradingOperation.Init, and pumps until four orders arrive on MaemaeTime.eventSndOrd. One more long pump shows that nothing fires twice. Stop-loss appears only as 900050 with 손절_호가 = 9500. The 손절_손실률, 손절_5일선하락율 and 손절_일간하락율 paths can break without this test noticing, and so can the threshold comparisons.

I'll add four more stocks, 900051 to 900054, all priced at 9000 and all holding the same position. Each gets Boyoo.보유생성 with 10 shares at an average of 10000, 100,000 bought, 90,000 valued, a loss of 10,000 and -10%. Each also gets 최근4일종가합산 = 40,000, so the 5-day average is (40,000 + 9,000) / 5 = 9,800. Then each stock enables exactly one condition. 900051 uses 손절_손실률 = 8, so -10% is past -8%. 900052 uses 손절_5일선하락율 = 5; 9000 against 9,800 is about -8.2%. 900053 uses 손절_일간하락율 = 5 with a daily change of -6. 900054 uses the same daily setting but only -4, so it must not sell.

Giving every stock the same holding is deliberate. It keeps the cases comparable, and each one should sell all 10 shares as a market order (03). The catch is that the holding is -10% everywhere. That only matters for a stock that enables 손절_손실률, and each setting turns on a single condition, so I'm counting on unset conditions not firing. For 900052 I set the daily change to -1 through SetCheValue. That way the 5-day gap has to do the work alone, and the daily drop can't carry it. 900051 gets no SetCheValue call, because its trigger comes from the holding.

Boundaries need care. The comment states the intended comparisons as "≤ threshold". My values sit clearly past or clearly short of each threshold, so the test doesn't hinge on an exact tie. I'll leave the equality case alone unless I confirm how the engine compares. The pump loop's exit goes from 4 orders to 7. The final Pump(1200) stays, so a condition that keeps holding still must not send a second order. The expected sorted list grows by "900051 손절 1 10 03", "900052 손절 1 10 03" and "900053 손절 1 10 03". 900054 is absent, and that absence is how the test pins the near-miss.

Now the removals. SnapshotServer_RoutesAnswerOnLoopback worked around a busy default port by retrying on a free one through HEALER_SNAP_PORT. It also swapped the static ReviewSink, so it was fragile in a shared run. The radar test now hits the live snapshot for /extraction and the other paths. It also checks /bars closes against serverDayList and the 404 for an unknown /jm code, which covers most of this. Two checks are not carried over: the /health answer and the 400 answer on POST /review through ReviewSink. I'll need to see whether anything else still exercises them.

MinDispLabels_WithNoSavedKey_AreEveryLabel spun up a new AppDomain to see first-run state. It compared the labels with order-sensitive equality. The screens test now compares MinDispLabels by set equality, so an ordered check here probably no longer fits. The default-to-every-label behaviour still deserves coverage somewhere, though, and I'll have to confirm where that now lives before I drop this test.